Several array helpers only behave correctly on square grids and simple inputs. On a rectangular grid, the free-column and free-row lookups scan the wrong dimension. They can index out of range or give wrong answers. CutSpecificValue throws when the grid holds null cells. Combinations from IterateDynamicLoop all change once they are stored, for example with ToList, instead of keeping the values they had when yielded. These helpers need to work on non-square grids, nullable cells and stored results.

IterateDynamicLoop yields a lazy Select over data[x][counters[x]]. The lambda reads counters, which the loop keeps advancing after each yield. A consumer that reads each item at once, as the existing string.Join test does, sees the right values. A consumer that stores the items first later reads whatever state counters is in when they are finally enumerated. Ending the query with ToArray fixes this, because each combination is materialised at the moment it is yielded. That is simpler than copying counters, and the return shape stays the same. CutSpecificValue calls source2DArray[i, j].Equals(specificValue), which throws on a null element. The static object.Equals(a, b) handles null on either side and gives the same result for the int case.

The free-column lookups, left and right, run their outer column loop to GetLength(0), which is the row count. The free-row lookups run their inner per-row loop to GetLength(0) as well. Both should use GetLength(1). On square grids this never showed up. I also need to check the inner row loop of the column methods, which probably should use GetLength(0), and the result counting, for the same mixup. Tests should use a 2x3 grid. An empty grid should report 3 free columns from the left. With one tile at [0,2], it should report 0 from the right, 0 rows from the top and 1 from the bottom. They should also compare a ToList of IterateDynamicLoop against the picks consumed directly, and cut "tile" from a grid that contains a null.